Loading a saved logic function into the controller leaves the block table wrong. On a controller whose last block is 3, loading a one-block function clears blocks 1 and 2 but leaves block 3 holding whatever it had before. A two-block function has every block from the file written to the same slot. After a load, each block from the file should be in its own slot, in order, and every later slot up to the last block should be cleared.

The loop runs while i is at most endIndexLogicBlock - blocksUsed. That bound is worked out again on every pass, and blocksUsed grows inside the loop, so the loop ends early. The existing comment gives the case: the last block is 3, blocksUsed starts at 0, and the function has one block. Block 0 is written, blocks 1 and 2 are cleared, block 3 is never reached, and the loop ends with blocksUsed 1 and startBlock 3. Inside the i < numOfBlocks branch there is a second fault. The foreach walks every <block> element of the file, and all of them land on the same startBlock index, so a two-block function puts both blocks into one slot and blocksUsed counts both.

I'll fix the pass count once, on entry, as endIndexLogicBlock - startBlock. Using blocksUsed only works while it equals startBlock, and it still shifts during the loop. On pass i I'll take only the i-th element of the file, using Skip(i).Take(1). The file keeps being read the same way; each pass just writes its own block. The LINQ query syntax used nearby suggests System.Linq is already imported, but I should check. If the file holds fewer elements than numOfBlocks, that pass writes nothing, which is no worse than before. Tests should cover three cases. A one-block load with last block 3 gives block 0 written, blocks 1 to 3 cleared, and blocksUsed 1. A two-block load puts the first and second elements into consecutive slots. A load starting past block 0 still clears through endIndexLogicBlock.